In the invoice grid's measure handling, some event handler names don't match what they do. One handler is wired to ShowingEditor but is called "CellValidating". Another is just "OnGridKeyDown3". Rename them so the names describe what the handlers actually do, which makes the invoice form code easier to follow and safer to change.

The handler that blocks editing of QtyInMaterial and PackageQtyDisplay on non-measure lines, and of the unit on measure lines, is named OnMeasureCellValidating. It is actually attached to gridView.ShowingEditor, so the name points readers to the wrong grid event. The KeyDown handler OnGridKeyDown3 only reacts to Return while QtyInMaterial is focused, and its numbered name hides that. I'm renaming them to OnMeasureShowingEditor and OnMaterialQtyEnterKeyDown. Behaviour stays the same: the bodies don't change, and the CancelEventArgs and KeyEventArgs signatures still fit their events.

The subscriptions in the wiring method elsewhere have to follow the new names. The same cleanup is happening across the invoice form in other places. There, handlers are named after unrelated actions, such as RunStartupAsync on the attachments button and ShowFlyDetails closing the flyout, and those get renamed too. No test should see any difference. A build that confirms every += still resolves is the real check, plus a quick look that the nameof() uses in logging follow the renames.